The new two-player QueShen mahjong game (二人雀神) is being added beside XueLiu. Its protocol, rules helper and robot refer to the shared mahjong protocol types by spellings that do not exist there today. These include compass directions (North/West/South/East, None), role states such as READY, Overload and HandingOut, and operation and meld names such as Eat/Peng/Gang/Hu, chi and angang. They also name the eat-candidate list `stEatCardListInfo` and a static `DefMajiang` class. As it stands, QueShen cannot build. The shared types need to accept these names without changing anything XueLiu sends or receives.

The shared Protocols.Majiang enums already carry a few second names: EMJDIR_NONE for UNKNOW, LOADING and OVER_LOAD for the role states, and EatZhuo, PengZhuo and Gang for the meld kinds. The QueShen code expects a different set of spellings. For directions it uses North/West/South/East and None. For role states it uses none, Overload, READY and HandingOut. For the operation type it uses Eat/Peng/Gang/Hu, and for meld kinds it uses CH/chi, PENG/peng, MINGGANG/minggang and ANGANG/angang. It also names the chi candidate list stEatCardListInfo, not EatCardItem, and it has a static using of a DefMajiang class that does not exist.

I could rewrite the QueShen side to use the current names. I prefer to give each enum extra members that equal the existing ones. ProtoBuf writes enums by value, so the wire format does not move. XueLiu keeps compiling against its old names, and the enum file already uses this alias pattern. Each alias must point at the member it means. North is TOP, West is LEFT, South is BOTTOM and East is RIGHT. READY and Overload both go to LoadOver, which is the state after loading, not WAIT. HandingOut goes to NeedHandOutCard. For DefMajiang an empty static class is enough: the rules read nothing from it, and the using only needs a type to name.

The type rename is the part that can break other code. The XueLiu message's lstEatCards field, ProtoMember 11, has to switch to stEatCardListInfo. The single field keeps ProtoMember(1) and the same List<uint>, so serialized bytes stay the same. Any other references to EatCardItem in the project still need a search. One cost of aliases is that ToString on an aliased value may print either name. Logs or code that turn these enums into strings, or walk their names, should be checked before I rely on a particular name.

A test should check that each alias equals its intended base member, especially READY against LoadOver and HandingOut against NeedHandOutCard. It should also round-trip a XueLiu message with lstEatCards through ProtoBuf and confirm the cards come back intact. Finally, the QueShen assembly should compile against the shared types.